The member data layer can build the list command for members and fill the rows it reads, but the screens and the till cannot yet do anything else with members through it. They need to read all members, either compact or in full and optionally including hidden ones. They also need to read one member by code, search members by code, name or phone, and save a member. The till needs its store's view of a member. The member screen needs to know whether an ID number or phone number is already taken. Without these, members cannot be maintained.

Today this class can produce the command for a member list run and turn that command's rows into members, and that is about all. The sibling data layers such as the account, item and inventory move ones each expose GetData and SaveData overloads built on the same base helpers: NewCommand, GetList, FillList, GetDataTableProc and SaveEntities. The member callers expect the same shape, with object return types. I will follow that pattern instead of writing raw ADO code, so that parameter handling and RowState-driven saving stay the same as in the other classes.

The all-members read goes through sp_PB_Member_Get with "%" as the code and passes IsAll through. When the proc type is E_ProcType.C, the rows are filled as MemberCompact rather than Member, because the compact shape differs. The single-member read uses the same proc with IsAll true, so a hidden member can still be opened by its code. It returns the first row, or null when there is none, instead of an empty list. Search takes a field selector, where "%" means code, name or phone, and a one-argument overload defaults to "%". SaveData runs SaveEntities under "Member" and hands the same instance back, so callers can pick up any values the save sets. The till read only builds the command for sp_PB_Member_GetNew, as the existing list command does.

The duplicate checks count rows from their procs. The phone check passes the member's own code, which probably lets the proc exclude the member being edited. Whether the IDNO proc needs the same exclusion, and whether all these procs exist with these parameter names, still needs a look. Tests should pin down several things: the compact read yields MemberCompact items, a missing code yields null, SaveData returns the very object it was given, and each duplicate check is true exactly when its proc returns any row.